Saving a generated report as HTML crashes the admin app when the chosen file can't be written, for example because it is locked, read-only, or in a folder without permission. The user should see an error message instead, and should not get a false "Report saved" confirmation.

Right now, after the save dialog returns true, the handler calls File.WriteAllText with _vm.GeneratedHtml and then always shows the "Saved" DarkMessageBox. Nothing catches a failure in between. If the target is open in another program, marked read-only, or in a protected folder, the IOException or UnauthorizedAccessException escapes the click handler and probably takes down the app or reaches a global handler. Either way, the user loses context.

I'll wrap only the write in a try block. I'll filter the catch to IOException, UnauthorizedAccessException and SecurityException rather than catching Exception, so real programming errors still surface. On failure I'll show an error DarkMessageBox with ex.Message and return early, so the success message is skipped. A test should point the save at a read-only or locked file and check that the error box appears and "Saved" does not.